Several scenes that build a photo session (the baby shop, dress-up, and a named one) each repeat the same eight-line setup for the locator and flash animators, their In/Out and FlashIn/FlashOut names, and the gallery name. Keeping these copies in sync is error-prone. It should be defined once, with each scene supplying only its gallery name.

Each photo-session builder configures its PhotoSessionManager in an identical way. It adds an Animator to the screenShotLocator's game object with "In"/"Out" names. It makes a "Flash" Animator under p.transform, assigns flashGameObject, sets "FlashIn"/"FlashOut", and sets galleryScreenShotName. The only part that varies is the gallery name: "BabyShop", "DressUp", or a passed-in name. I'll put this in one static helper in the shared builder class that takes the manager and gallery name, and call it from all three sites. A base class or default field values are alternatives, but the Animator components are created at build time, so a helper fits the existing Make-style construction.

Order matters. The helper must run after screenShotLocator is assigned. In the named-scene builder it must stay before SetActive(false), as it is now. Adding the component to an inactive object would probably also work, but I'll keep the current sequence. The misspelled flashAnimtation* field names stay as they are. A check should confirm that each built scene still has both animators, the same animation names, and its own gallery name.